When a menu's wave text has an empty label and keeps the prefab's looping setting with no wait between waves, playing it freezes the whole game. The wave coroutine apparently spins without ever giving control back to the frame loop. Playing an empty wave text should carry on frame by frame, like any other text, without hanging the game.

The only code that changes is a test. The fix to MenuIdleText itself is elsewhere or still to be made. Judging from the symptom, the play routine probably loops over the label's characters and only yields while a character is animating or during the wait between waves. With no characters and a zero wait, one pass finishes straight away. With IsLoop on, the next pass starts without ever yielding, so EngineLoop never gets a frame back. I still need to check how the wave loop and its waits are written before deciding where the yield belongs. The fix has to yield at least once per wave whatever the character count, rather than skip playing empty texts. IsPlaying should still report true while the loop runs.

The test builds an inactive GameObject with a MenuIdleText. It turns off IsAutoPlay and gives it a UILabelGradation with a UIFont and an empty text. Then it activates the object, calls CreateText, calls Play and runs EngineLoop for 3 frames. A hang would block the test run forever, so a Timer switches IsLoop off after 3000 ms. That lets a non-yielding loop end, and the test can then fail through the stopped flag. The test also asserts that IsPlaying stays true, so the wave is still going rather than quietly dropped. The header comment gains a mention of the wave text.